The module list reports a message interval of zero for every known controller, because each update measures against the incoming report's own timestamp rather than the previous one. When two reports of the same new controller arrive together, the controller can also appear twice in the list. Intervals should reflect the real time between messages, and each controller should appear only once.

Adding a module currently takes the lock on Modules twice. The first time it searches for a matching ECU and calls UpdateModule if one is found. If none is found, it releases the lock, sets LastMessageTimeStampInMs to CurrentMessageTimeStampInMs, and takes the lock again just to call Add. Between the two locks a second report of the same new controller can run its own lookup, miss, and add a duplicate. I'll move the timestamp setup and the Add inside the lock that does the lookup, so the check and the insert happen together. Reusing the single lock seems simpler than adding a re-check before the second Add.

In UpdateModule, last is copied from ecu.CurrentMessageTimeStampInMs. That is the incoming report's own time, so the delta is always zero. It should come from foundEcu, the stored module's previous current time. The entity's CopyEcu then has to assign LastMessageTimeStampInMs before CurrentMessageTimeStampInMs, because the current setter computes its delta from last. A test should cover concurrent adds of one new controller and check a non-zero interval on a second report.